The runtime library has been reorganised: the base, helper and exception types now live under a business-layer namespace, and the mobile edition is now called "mobile" rather than "railway". The start form, quick-switch control, app entry point and list-item base still use the old namespaces, the literal "railway" and the old railway setting, so the main project no longer builds. The main project needs to build against the new runtime and use the mobile naming consistently.

Today the start form reads `AppHost.Host.Current.Settings.UserStartDefault`. It ticks the standard box for "standard" and the mobile box for "railway". It writes "railway" back when the mobile box is checked, and `initializeStartRailwayVersion` fires `ApplicationSelectedEventArgs("railway")`. `AppHost` used to come from `Runtime.Base` and the helpers from `Runtime.Helper`, and neither namespace holds them in the reorganised runtime. I could swap "railway" for another string literal, but the key is compared and written in several places: here, in the quick-switch control, and in whatever `InitializeVersion` checks. So I'll use `AppHost.AppVersion.Mobile` to keep one source. I import `AppHost` through a type alias to `Runtime.BLL.Base.AppHost`, so the existing `AppHost.Host.Current` calls and `AppHost.AppVersion` both resolve without pulling the whole namespace in. "standard" stays a literal. I'm also keeping the method name `initializeStartRailwayVersion`, so the form still has the old wording in that one name.

The risky edge is users who already have "railway" stored as their start default. Under the new comparison neither box gets ticked for them, and the entry point passes the stored value straight to `InitializeVersion`. How that copes with "railway" still needs a look, and so does whether the settings layer migrates old values. The other consumers need the same work: the quick switch, the entry point's fully qualified `Runtime.Base` references, and `IsRailwayVersion` becoming `IsMobileVersion`. A test should show that saving with the mobile box checked and then reloading ticks it again. It should also show that `null` or an unknown value leaves both boxes unchecked, and that selecting mobile raises the event with the same key that `InitializeVersion` accepts.